Nothing checks that the alliance screens, once a clan exists, actually show their content, and nothing checks that an inbox chest reveals its rewards. I want a headless end-to-end check that creates a clan and then looks at several screens. The alliance chest rewards screen should list rewards by level. The chest info panel should list where points come from, and its link to the arena should work. The alliance ranking should show the top alliances, requested from the backend. Opening an inbox chest should show each reward in turn. Regressions in these flows currently go unnoticed.

The existing tests in this class drive the game through `run.RunHost` with a script of menu clicks, waits and `screen` dumps, then check the output and call `NoErrors`. I'll follow that pattern inside `Unlocked()`. The script creates an alliance named "Owls": it sets the name input field, calls CheckName, sets the info input field, calls CreateAlliance, and then opens the main alliance panel. Every screen after that needs a clan to exist, so the rest of the script depends on this setup.

To know which dump each assertion looks at, I split the output on "[Host] waited ". Each `wait` begins a new chunk, so the chunk index comes from counting waits. The ranking screen lands in chunk 4 and should include "Wolves" among the top alliances. The chest rewards screen is chunk 5 and should show a "Level 2" row plus the X-Cube random reward. The chest info screen is chunk 6 and should show the "20-40" point amount. After the GoTo Arena jump, chunk 7 should show the arena season header with "Guest Hero".

On the inbox side, opening the Arena chest shows a reward tooltip, "Gold  x800", in chunk 9. Closing that tooltip should bring up the next reward, "Gems  x15", in chunk 10. Checking these two chunks separately pins down that rewards appear one at a time and not together.

I check the backend request with a plain `Assert.Contains` on the whole output, looking for the sent `getRanking_TopAlliances` command. That asserts the ranking asks the server instead of showing cached data. The chunk indices are fragile, because adding a wait anywhere shifts them, so I keep the script order fixed and the waits explicit. `NoErrors` catches exceptions along the whole flow. No production code should need to change for this; if an assertion fails, that points at a real bug in one of these screens.